The methods that build requests for "user/create", "google/requestPlusAuth" and "google/login" cast their request body to Hashtable before passing it to ExecuteRequest, even though the body seems to be a Hashtable already. The casts add noise and hide the real types. This is part of a wider tidy-up of the SDK. Behaviour and the data sent must stay exactly the same.

Each of these three methods builds `requestBody` with `Add` calls, including the optional "deeplink" entry in the create-user path. It then calls `base.ExecuteRequest(path, (Hashtable)requestBody, "", true)` and returns the `WWW`. The cast probably does nothing, because `requestBody` is most likely declared as a Hashtable. I still need to confirm its declared type in each method. If it were declared as an object or an interface, dropping the cast would fail to compile or could pick a different `ExecuteRequest` overload. So I also want to check which overloads `ExecuteRequest` has. I'll just remove the cast and not change the variable's declaration, since the declaration is not the source of the noise.

This goes with similar cleanups in the interface classes: a stray semicolon, extra parentheses around an `as` cast, temporary result variables, and an `(int)` cast on `players.Count`. None of these should change behaviour. A test only needs to confirm that each endpoint still gets the same path, body keys, empty second string and `true` flag as before.